The library registers its lookup-kind dictionaries (framework, report designer, Porc) through assembly-level InitializerLookup attributes. Its initializers also run when the application server starts, and that process has no WPF. Lookup kinds should be registered only by the Porc client, where WPF exists, so the server starts cleanly.

The library's assembly carries three InitializerLookup attributes pointing at XAML dictionaries: FrameworkLookupKinds.xaml, DesignerLookupKinds.xaml and PorcLookupKinds.xaml. InitializerManager merges them at startup so that LookupKindsManagerInternal.GetKind can resolve kinds by id. The library's own initializers also run during the application server's start, which has no WPF, so registering XAML dictionaries here is wrong. I am moving the registration to the Porc client. That assembly declares a single InitializerLookup("LookupKinds.xaml") with a comment explaining why. The library drops its three attributes and their comment.

The client probably still needs access to library internals. That is why I am adding InternalsVisibleTo("PorcClient") next to the existing entries for DiagnosticSynchro, PorcServer and Lanlavik.Tests. The client's own dictionary presumably has to cover the kinds the old three supplied, and that still needs a look. LookupKindsTests must now read the attribute from PorcClient.exe. It should use CustomAttributeData, so no attribute gets instantiated, and resolve paths against the client project. It should also handle clr-namespace values that carry ";assembly=". The test should confirm that every kind id resolves to its lookup module.